In the events editor's undo history, when an event's action is neither an expression nor a service, its trigger text is recorded as an empty string. Both the full event snapshot and the action-type memento do this. Undoing a change to such an event therefore loses the action text block the user had set. Undo should bring back that event's action text as it was, so the user's work is not silently cleared.

Right now the snapshot code works out `strActionTrigger` with a chained type check. For an `EventExpressionWrapper` it takes `EventExpressionTrigger`. For an `EventServiceWrapper` it takes `EventServiceTrigger`. Anything else falls through to "". `PushEventActionTypeMemento` has the same gap: for these actions it builds the `EventActionMemento` with the row, column, `EventActionTypeIndex` and a literal "". So for every action kind outside those two wrappers, the text the event carries in `EventActionTxtBlck` never reaches the memento. Restoring it writes back an empty trigger.

The fix is to record `oEventWrapper.EventActionTxtBlck` as the fallback in both places. I am not adding a new wrapper type check, because `EventActionTxtBlck` is already on the event wrapper and is probably what the UI shows for these actions. I keep the expression and service branches ahead of it, since those wrappers own their own trigger fields. The doc comment on `PushEventActionTypeMemento` says the text is "" in this case, so it has to be updated as well. Whatever restores these mementos probably pushes the trigger text back into the event. I need to confirm it sets `EventActionTxtBlck` for these action kinds, and that it copes if the property is null and not "".

A test should change the action type of an event whose action is neither an expression nor a service, with non-empty action text. After undo, the text should match the original. The test should also confirm that expression and service events still restore their own trigger text, unchanged by the fallback.